Today the fresh-install test only checks that typing skiptut into the console brings a new player to the main menu. It does not check that a plain first start lands in the first mission, and it ignores exceptions logged along the way. Both paths should be covered, failing on any logged exception except the one known, expected entry from GameData.

The current test calls Fresh with a block that runs Menu() and asserts that the tutorial is marked completed and that the active scene is MainMenu. Nothing checks what a new player sees without skiptut. Nothing inspects the log either, so an exception thrown during those frames passes silently. Fresh returns the run's log, so I can split it on newlines and keep the lines starting with "Exception:". I will compare them exactly against a one-element array holding the single entry every run is expected to log: GameData finds no Java VM, catches that and logs it, as it would on a device without one. Comparing exact contents, not just the count, means a new exception fails the test even if it appears in place of that expected line.

I am adding a first fresh run through Scenes.Run(600) that asserts the scene is "Game". In the skiptut run I add FrameLoop.Run(600) after Menu(), so the menu actually runs frames and any errors it throws land in the log. Both runs must log only the expected entry. The two helpers stay internal so the tutorial-mission test can reuse them. If other exceptions surface once this check is in place, such as a renderer lookup that misses inactive children, those spots need fixing too.